Views created from XML templates keep their binding applicators in the dictionary after their bindings are removed, and they never get rebound when they come back onto a window. Detached views should release their bindings and leave no stale entry behind. Reattached views should bind again, so long-lived screens stop leaking and keep updating.

Right now, when a view is inflated, an XmlBindingApplicator is created, stored in bindingApplicators under the view, and applied against viewModel and template. RemoveBindings looks up the container and calls RemoveBindings on its applicator. It never takes the entry out of the dictionary, so every inflated view stays referenced. Nothing calls RemoveBindings when a view leaves its window, either. My plan is to remove the entry in RemoveBindings, hook ViewDetachedFromWindow to call RemoveBindings(v), and hook ViewAttachedToWindow to bind again.

The attach handler only creates a fresh applicator when the dictionary has no entry for v. That covers the first attach, which happens right after inflation when the entry already exists, so it does not rebind twice. A plain re-Add would throw on a duplicate key. The attach lambda captures viewModel and template, so a rebound view uses the same model it was created with. A test should detach and reattach a view, then check three things: the entry is gone after detach, exactly one applicator exists after reattach, and the view still reflects viewModel changes.